The bonus round timer currently shows bare seconds as a decimal number, so the value reads like "29" or "29.0". It should be displayed as minutes and seconds, e.g. "0:29", so it matches a normal clock and is easier for players to read during the round.

Right now the BonusTimer text is probably written straight from the remaining float time. That is why the bonus round test parses it with float.Parse under InvariantCulture and compares to 29 with a 0.05 tolerance. That formatting leaks fractional seconds and reads poorly. The fix belongs in the code that writes the BonusTimer text, not in the test. I will format whole minutes, a colon, and seconds padded to two digits. I still need to check whether the seconds should be floored or rounded. After one second of the round the test expects exactly "0:29", so the displayed value has to land on 29 at that point.

Once the text is a formatted string, the test should compare it exactly. That drops the parse and the tolerance. The padding matters for values under ten seconds, which should read like "0:05", and for a finished timer, which should not go negative. Any other code that parses the timer text back into a number also needs a look.